When a zone finishes upgrading, its production timer and "full" state still follow the old level. The next cycle's deadline ignores the new level's production time, and the zone may show as full or not full against the old capacity. After an upgrade, both should match the new level right away.

At upgrade completion, MapModel resets the zone's LastProductionTime to UnbiasedTime.Instance.Now() so no cycles count for the upgrade period, and then fires CompleteUpgradeOfZoneEvent. NewProductionTime keeps whatever deadline it had before, which is probably stale: it was computed from an earlier last-production time and the previous level's GetProducedTime(). The overflow flag is also never re-evaluated, even though capacity probably changes with UpgradeLevel. Listeners of the event would then read a wrong deadline and a wrong full state.

My fix is to recompute NewProductionTime as the new LastProductionTime plus GetProducedTime() at the new level, then call CheckOverflowed(), all before the event fires so subscribers see consistent data. I still need to check that GetProducedTime and CheckOverflowed read the already-incremented UpgradeLevel. A test should complete an upgrade whose levels differ in time and capacity, then assert the deadline equals now plus the new time and the full flag matches the stored amount against the new capacity.